The API handler repeats the same boilerplate around every server call. Each caller declares a local string, waits on the shared request helper, checks for null and bails out, and only then does its real work. Login and series info also each carry an extra coroutine that exists only to host that pattern. The duplication makes the handler harder to read and easy to get subtly wrong. I want the handler reduced to the work each call actually does, with the existing behaviour unchanged: the loader is still hidden, the error is still shown on failure, and success still proceeds as today.

Every request in APIhandler goes through Request(url, onResult). Its documented contract is that a failed request hides the loader, shows the error, and never calls onResult. Despite that, each caller passes a lambda that stores the result in a local text, yields on Request, and then checks whether text is null to detect failure. Login_Method starts a separate Login coroutine, and GetSeriesInfo starts Series_Info, purely to host this pattern. The null check repeats what Request already guarantees, because text stays null exactly when onResult was not called. So the success work can live inside onResult, and failure needs no code at the call site.

For Login_Method I call Loader.Instance.LoaderActivation() directly and then start Request with a callback that holds the rest. The order is unchanged. StartCoroutine runs an iterator synchronously up to its first yield, so the loader used to be activated before the request began, and it still is. Inside the callback the auth check exits with a plain return instead of yield break. Series info becomes a single StartCoroutine on Request with the CreateSeasonList call as the callback. I build the URL first only to keep that line readable.

Movie_Info is public and returns IEnumerator, so it keeps that signature but simply returns the Request iterator. One small difference: CurrentUserURL is now evaluated when Movie_Info is called, not when the coroutine first steps. Callers probably start it right away, so this should not matter, but I should check how Movie_Info is called to confirm nothing changes the current user between the call and the start.

GetUserChannels is the one place where the results must be gathered before the code continues, so it stays a coroutine. Rather than a temporary local, I pass texts.Add as the callback and switch to an indexed loop. Success is now detected by the list growing. Before request i the list holds i entries. If the request succeeds it holds i + 1, and if it fails it still holds i, so the condition texts.Count == i means failure and the coroutine stops. That comparison has to be exactly that. An off-by-one there would either continue with a missing category list or stop after a good response. The later code that reads texts by position keeps its ordering because the entries are still appended in the order of actions.

I considered keeping the wrapper coroutines and only trimming their bodies. But Request already owns the failure path, and a coroutine that just forwards to another adds nothing. Another option was to make Request return the text and keep the null checks. That would spread the failure handling back across every caller, which is the duplication I want to remove. I am also rewording the Request summary to state the contract more plainly, since every caller now depends on onResult being skipped on failure.

Tests should pin the observable behaviour, not the structure. A successful login should store the user and reach the post-login screen. A login with auth other than 1 should show the token error and save nothing. A failed request at any step of the channel fetch should show the error and build no channel data. Series and movie info should still fill their screens. The UI-driven test harness probably covers these flows end to end. If its waits are tight, the login steps may need a little more time before the screen is read.